Two vezne receipt summary methods in the collection service reject or accept requests wrongly, and one of them can give wrong totals. The receipt date check looks at the new, empty response object instead of the date the caller sent, so whether a request passes has nothing to do with what was submitted. Separately, when a vezne is reachable through several kasas, its receipt lines are counted once per kasa, which inflates the daily totals. Both methods should validate the date the caller gives, and each vezne's lines should be summed exactly once.

Both methods, VezneMakbuzVergiTuruIcmal and the second summary method further down, build a fresh nesTahsilatIslemType to return. Their "vezne tarihi" guard then calls KentIsDate on nesTahsilatIslemType.VezneMakbuzTarihi. That object has just been created and nothing has filled in its date, so the check never looks at the caller's input. The date that matters is pType.VezneMakbuzTarihi, and I intend to point both guards there. The result fields the guard sets on failure (IslemSonuc, IslemSonucAciklama) stay on the response object, because that is what goes back to the caller. The doc comment on VezneMakbuzVergiTuruIcmal currently describes the wrong-object check, so I am rewriting it to say the guard checks the request's receipt date.

The second problem is in the SQL that the later method builds. The KASA CTE picks every TAHSKASAID that the requested vezne is authorised on in TAHSKASAVEZNEYETKI. VEZNELER then joins TAHSKASAVEZNEYETKI back against KASA to get TAHSVEZNEID values. A vezne linked to two of those kasas comes out twice, and every later join on VEZNELER multiplies that vezne's receipt lines. Adding DISTINCT to the VEZNELER select is the smallest fix. I considered deduplicating further down or grouping at the final aggregate, but then every consumer of VEZNELER would need to handle duplicates. The comment above the query, which describes the duplication, gets rewritten to state the new guarantee.

For edge cases: a vezne tied to only one kasa gives the same totals as before. A request with a missing or invalid date now fails at the guard with the existing message text, and a valid date is no longer turned away because of the empty response field. I should check whether other methods in this service have the same nesTahsilatIslemType-versus-pType slip or a similar non-distinct VEZNELER CTE. The message for the second method names Svc_VezneMakbuzIcmal, so it is worth confirming which method that is.

Tests should cover three things. A request with a valid date passes the guard in both methods. A request with an empty or invalid date is rejected with the existing message. Finally, set up a vezne that shares several kasas with another vezne, and check that each vezne's lines are counted once in the totals, matching a hand-computed sum.